In the receiving controller, two places build the serial transaction ID by first storing `DateTime.Now` in a local `serialNow` that is read only once, on the very next line. Tidy this up so each transaction ID comes straight from the current time, keeping the same format and behaviour.

In two branches the code builds a transaction ID: the path where a matching `receivingDetail` is found, and the `else` path that checks for a missing serial. Each branch assigns `DateTime.Now` to `serialNow` and then formats it as "yyyyMMddHHmmssfff" into `transId`. Within each branch, `serialNow` is not read anywhere except that formatting line. The extra local only adds noise, and its name suggests a timestamp kept for each serial when there is only one read.

I'll inline `DateTime.Now.ToString("yyyyMMddHHmmssfff")` into `transId` in both places. `DateTime.Now` is still read exactly once per branch, so there is no new risk of two clock reads disagreeing. The format string stays the same, and `transId` is still computed once before the serial loop or lookup that follows. I'm not introducing a shared helper for two one-liners.

Before removing the local, I should check that nothing later in either branch uses `serialNow`. If something does, the build will catch it. No behaviour changes, so any existing tests on the transaction ID format should still pass unchanged.